When the parser maps a discovered sequence object to its type name, it reports it as a SQL Agent Job instead of a sequence. Sequences should be identified by their own type name so that anything relying on this mapping treats them correctly.

The switch maps each SqlEntityDiscoverer kind to a type name, mostly by taking nameof on the matching SMO class: UserDefinedFunction, UserDefinedDataType, Synonym, and a literal "Trigger" for the trigger cases. The SequenceObject case breaks that pattern. It returns nameof(Microsoft.SqlServer.Management.Smo.Agent.Job), which evaluates to "Job". That looks like a copy-paste slip, so any sequence found by the parser is labelled as an Agent job.

The fix is to return nameof(Sequence), matching how the other cases refer to SMO types by short name. That should resolve to "Sequence", probably the SMO Sequence class already reachable through the file's usings, as Synonym is. I am keeping nameof rather than a string literal so the compiler checks that the type exists. Callers that switch on the returned string still need a look, in case any of them handled sequences under "Job". A test should run the mapping for SequenceObject and check that it returns "Sequence" and not "Job".